The keyword log dialog (delivery or adjustment log) does not load properly. The site address setting now holds only the host, without a scheme, so the log page request is built wrong. Links clicked inside the log page can also leave the dialog. The log page should load from the configured site, and browsing should stay inside the dialog.

Right now the dialog creates a plain WebBrowser, fills the form with it, and sets Url to a Uri built from BaseConfig.UserInfo.SiteUrl plus the KeyWordLogs.aspx path. It passes the keyword id, a random rd value to defeat caching, and "&is=true" when Status is above 1. Since the site address is now stored without a scheme, probably to match other changed code, the Uri constructor would reject or misread that string. So I prefix "http://" myself. I also switch from assigning Url to calling Navigate with the "_self" target, so the page opens inside the control rather than in a new window.

I use the multi-window browser control instead of the stock WebBrowser. It probably keeps pop-ups and new-window requests from the log page inside the app. I keep the same settings: fill docking, context menu off, script errors suppressed, shortcuts off. The title logic and the Status > 1 check stay the same. Other places that build URLs from SiteUrl still need a look, so none of them ends up with a doubled scheme. A test should check the built URL for both Status cases and that the page loads in the dialog.